Our HTTP helper mangles outgoing data. Query values with spaces, '&' or other reserved characters go into GET URLs unescaped, so servers see broken or wrong parameters. Posting a WWWForm sends a JSON dump of the form object instead of a normal url-encoded form body, so form endpoints cannot read the fields. Image downloads that fail while decoding are not reported as failures either. Requests should reach servers in the standard shape they expect, and image download failures should be reported.

Right now BuildUrl joins each key and value with '=' and '&' exactly as given. The comment on Get even pushes the burden onto callers to pass URL-safe values, which nobody does reliably. I'll run both key and value through Uri.EscapeDataString, so "a b" becomes "a%20b". The caller still has to end the url with '?' or '&', because BuildUrl only appends and I'm not changing that. The comment needs updating to match. The WWWForm overload of Post serializes the form with JsonUtil.ToString, so the server gets a JSON object with the encoded fields hidden inside "data" as base64. WWWForm already provides the url-encoded bytes and the right Content-Type in its headers. So I'll merge formFields.headers into headerDict with AddHeader, decode formFields.data as UTF-8, and pass the result to the existing string Post. I'm not adding a separate byte-upload path. For url-encoded forms, a UTF-8 round-trip is lossless. I still need to check that the string Post doesn't overwrite the Content-Type, and that AddHeader handles a null headerDict, since null is the default.

In the GetImage result switch, DataProcessingError currently isn't routed to failCallback. I'll treat it like connection and protocol errors. The existing test expects the JSON-wrapped body, so I'll change it to expect exactly "POST /form application/x-www-form-urlencoded name=a%20b". The query case should stay "GET /items?id=7".